The PPTII_A_COM_ParameterSetting key ("PPTIIA") sits far from the other printer ParameterSetting keys, buried among the status-flag fields. Its comment cites line numbers that drift whenever the code is edited. It should be grouped with its sibling keys and documented so readers can find who depends on it.

Right now the key is declared just above FTN_PrinterStatus01_PaperStatus01, which is initialized from it, and its summary says only that it is reused by the status flags at lines 419–422. That reference goes stale as soon as anything above it changes. The other keys, such as HTHD_ParameterSetting, PM281_K_ParameterSetting and PT582S_ParameterSetting, live together in an alphabetical block. I'll move the declaration there between PM281_K and PT562, keep the value "PPTIIA" unchanged, and rewrite the comment to name its readers, FTN_DownloadFonts_Before_ClearReadBuffer__01_IsY and the FTN_PrinterStatus01 flags, instead of line numbers.

One thing needs a look. Both files are in BRITETO.Printer, so this is probably a partial class. The FTN_PrinterStatus01 flags use the key in static field initializers. Moving it into another file can change whether it is set before they read it. A test should check that those flags and FTN_DownloadFonts_Before_ClearReadBuffer__01_IsY all equal "PPTIIA" and are never null.